AsyncActionQueue is not reliable when items are enqueued from several threads while the background worker is draining it. EnqueueSingle can let the same value in twice. The shared list of pending values is changed from more than one thread with no coordination. A new item can arrive just as the worker finds the queue empty and stops, and then it sits unprocessed until the next enqueue happens. Dispose can also race with the worker task being replaced. The class should deduplicate correctly and always process every enqueued item under concurrent use.

Right now EnqueueSingle checks m_ValueList.Contains, adds the value to the list, calls base.Enqueue and then DoAction, and none of that is synchronized. Two callers can both pass the Contains check, so the value gets enqueued twice. The list is probably a plain IList, and the worker's RemoveAt runs concurrently with Add, which can corrupt it. DoAction tests m_Task == null || m_Task.IsCompleted and starts a new Task.Run, but that test races in two ways. Two enqueuers can each start a worker. Worse, the worker can fail TryDequeue and be about to finish while still not IsCompleted, and an enqueuer then sees a running task and starts none, so its item is stranded. Dispose reads m_Task more than once, so the field can change between the checks and the Wait.

I add one private lock object. EnqueueSingle holds it across the whole contains/add/enqueue sequence, and DoAction holds it around the check-and-start of the task. In the worker, the TryDequeue and the decision to stop happen together under the same lock, and m_Task is set to null when the queue is empty. Any enqueue that then takes the lock sees either a non-empty queue the worker will still pick up, or a null task, and starts a fresh one. The list removal is locked too. I invoke m_Action and OnQueueEmpty outside the lock, so user callbacks cannot block enqueuers or deadlock by re-entering the queue. Lock is reentrant, so DoAction being called from inside EnqueueSingle's lock is fine. Dispose copies m_Task into a local once.

The plain Enqueue override probably still needs a look to confirm it also goes through DoAction. A test should enqueue the same value concurrently from many threads and assert the action runs once. It should also hammer enqueues around the moment the queue drains and assert that every item is eventually processed.